In this gradient-fill class, the fill-rectangle check is declared with `new` as HasAnyFormatting, hiding the base member of the same name. That misleads readers and callers about what it tests. Locking stop colours also writes a field that does not fit Color's cache API. Both need naming that matches what the code actually does.

Today the class declares `internal new bool HasAnyFormatting` and returns only HasDirectPropertyFormatting("HasDirectFillRectangle"). It hides the base HasAnyFormatting, so any caller that reaches this type through the base sees different behaviour. The doc comment admits that HasDirectGeometry depends on it for the fill-rectangle part. I rename it HasDirectFillRectangle. That drops the `new`, matches its sibling HasDirectTileRectangle, and lets HasDirectGeometry read honestly. The colour and shadow classes get the same treatment: FinalRgb and HasDirectFillOverlay replace their misnamed HasAnyFormatting. Any remaining reference to HasAnyFormatting on this gradient type probably meant the fill rectangle and needs checking.

SetStopColorsLocked assigns `stop.Color._isColorPropertyExpanded`. The colour class exposes UseCache, which gates ApplyRgb, so I set UseCache = expand instead. A test should pin two things. First, HasDirectGeometry is true when only the fill rectangle is set directly. Second, after SetStopColorsLocked(true) every stop's Color has UseCache true, and false after unlocking.